Edge label placement code, including discrete and slider label candidates and the stored label-position helpers, depends on a mutable 2D vector type whose name and method names are unclear. Readers must work out from the surrounding arithmetic what each call does: an angle between two vectors, a unit normal, an in-place scale, a normalize, a rotation, a length, or moving a point along a vector. That makes the geometry hard to review and easy to break. Each of these operations should have a name that says what it does, and placement results must not change.

This file places a label box next to an edge segment. When `AngleRelativeToEdgeFlow` is set, it computes the box angle from the angle between the segment direction and the X axis. It sorts segments into sides by comparing that same angle against bands starting at π/4 and 3π/4. To put the box beside the segment, it takes a unit vector off the segment and flips it for Head or Tail positions. It then scales the vector by Distance plus width plus height and moves the box centre out along it. Finally it measures the nearest corner's gap to the line and pulls the box back by that gap minus Distance. All of this runs through the type `FXwh` and calls like `yXJd`, `UXw4`, `BXwZ`, `RXwI`, `mXwV`, `oXJ2` and `TXJX`.

The math itself is fine. The problem is that none of those names says what the call does, so every reader has to rebuild the meaning from context. The only way to tell that `BXwZ` mutates in place while `kXwp` returns a new vector is to see how the result is used. I want `MutableVector2D` with `AngleBetween`, `UnitNormal`, `Scale`, `Normalize`, `MovePoint`, `GetX`, `GetY`, `Rotated` and `Length`. The "Mutable" in the type name is deliberate, because the pull-back step depends on mutation. `direction` is scaled in place, then `back` is built by negating the already-scaled components and normalizing it again. Anyone changing that code needs to see that `Scale` and `Normalize` change the receiver.

I could add comments at each call site or write small local wrappers instead. Comments would repeat the same explanation in every file and drift over time. Wrappers would leave two names for one operation. Renaming the type and its members once, everywhere they are used, gives one vocabulary and no new indirection. It must be a pure rename: the same arguments in the same order, including the argument order in `AngleBetween`. The code calls it both as (segment, XAxis) and as (XAxis, direction), and those differ in sign or range, so I must keep each call exactly as it is.

The edge cases stay where they are and need to come through untouched. In the discrete code, π is the boundary between flipping Tail and flipping Head. The slider code folds an angle of exactly 2π back to 0 before its half-plane test. The layout code checks for a zero-length direction with `Length() == 0` and substitutes `Up`, which matters because `Normalize` on a zero vector would otherwise be undefined. None of these checks should change, only the calls inside them.

Other code has to move with this. The slider label candidates use a matching static unit-X field and the same push-out and pull-back pattern. The edge-label layout code builds directions from `GetPointVector()`, rotates them, and passes them to `SSU.bDW`. The stored label-position helper keeps an up vector and rotates it by the angle from a reference axis. `GetPointVector()` probably returns this type, so its signature changes too. `SSU.bDW`, `ReferenceAxis` and `Up` probably take or hold it as well and still need a look. Any remaining reference anywhere else will fail to compile, which helps make the rename complete.

Tests should fix behaviour rather than names. For segments pointing in each quadrant and across the side-band boundaries, `GetSide` and `GetAlternativeSide` should return the same sides as today. For rotated label boxes, the nearest corner should end up exactly Distance from the segment line. Head and Tail should land on opposite sides both with and without flow-relative sides. The angle computed when `AngleRelativeToEdgeFlow` is set should match. Comparing candidate rectangles from before and after on a fixed set of graphs would catch any argument that was accidentally swapped.